In the transactional data-access class, three methods track whether the stored procedure changed any rows using a local counter named COuntado. The name is oddly capitalised, does not say what it means, and breaks the Hungarian-style prefixes used elsewhere in the project, such as pIntRowsAfect. One comment even quotes the bad name. I want the counter renamed so it reads as a success flag and matches the naming convention. Commit/rollback behaviour and return values must stay exactly the same, because callers rely on the boolean result.

The three methods follow the same pattern. Each opens the connection, declares Contar and a counter COuntado starting at zero, sets the out parameter pIntRowsAfect to zero, and runs the command with ExecuteNonQuery inside a transaction. If Contar is greater than zero the counter is incremented. The transaction commits when the counter equals one and rolls back otherwise, and the method returns whether the counter equals one. The logic works, but COuntado is a misspelt, oddly cased name that says nothing about its job. Its real meaning is "the execution succeeded in changing rows", and the comments around it explain exactly that.

I am choosing intExito. The int prefix matches the project's convention, as in pIntRowsAfect. "Exito" names the purpose, success, rather than how it is computed. I considered turning it into a bool, since it only ever takes the values 0 or 1 and the checks are equality with 1. That would change the code's shape, and I want this to be a pure rename, so the int and the == 1 comparisons stay. Renaming Contar is also possible, but it is a separate cleanup. I leave it alone to keep the change narrow.

Every occurrence has to be renamed in all three methods: the declaration, the increment, the commit condition, and the return expression. The comment in the third method that refers to COuntado by name must be updated too, or it will point at a variable that no longer exists. That comment explains that a delete matching several rows still commits, because the counter counts executions rather than rows. That stays true after the rename. The comment in the first method already describes the rule without the name, so it needs nothing. The variable is local, so nothing outside these methods can reference it.

Behaviour should be unchanged. A test, where one exists, should still check the edge cases. One affected row commits and returns true. Several affected rows still commit and return true. Zero rows, or -1 when the procedure turns off row counts, roll back and return false. The build is the main check that no reference to COuntado remains.